The removal routines gate their boot-image pass on the boot-mount checkbox by comparing it with a local flag that is always true. In the Adaptec SCSI routine this becomes a confusing chained comparison. Readers should see plainly that the pass depends only on the checkbox.

In RemoveDrivers_StorageAdaptecSCSIController, autorizationForEnableBootMounting_adaptecSCSIController is set to true and then used only in `ActivateBootMount.Checked == autorizationForEnableBootMounting_adaptecSCSIController == true`. C# groups `==` left to right, so this reads as (Checked == true) == true, which reduces to Checked. The flag carries no information, and the chained form makes readers stop and work out the precedence. I still need to confirm that nothing else in the method reassigns the flag, but its declared value and single use suggest nothing does. Many other removal routines repeat the same pattern under different local names.

I will delete the flag and test ActivateBootMount.Checked directly. A shared field or constant in its place would keep the same pointless indirection. Behaviour is unchanged in both states: the boot pass runs when the box is checked and is skipped when it is not. That is what a test should pin down, in each routine I touch.